The test helpers are copied across test classes: the canned saved hero, the script builder that flattens commands and command lists, the JSON and army readers, and the "last dump of an output" helper all exist more than once, and the copies already drift. Map tests also play a whole new game just to get a hero to edit, which is slow and ties every map test to the story and tutorial flow. I want one shared set of helpers that every test class uses, map tests that start from the canned hero, and a hero bar test that also covers the statistics screen reached from it.

Today MapTests.Continue runs HomeTests.NewGame, which taps through the story and the first help, then reads hero.txt back, edits it and continues. BattleTests and another test class each define their own Hero, Script, Json and Army, while MapTests borrows HomeTests.Script. There are also two "last dump" helpers with different behaviour. MapTests.Last searches for "CCScene scene" and calls Substring on the result of LastIndexOf with no check, so it fails if there is no dump. BattleTests.LastDump searches for "CCScene " and returns an empty string when nothing is found. I want one version, and the forgiving one is the better choice: a missing dump then shows up as a failed Contains assertion rather than an index error.

I'll put these helpers in one public static class next to Host and bring it in with a static using in each test file. That way the call sites stay as bare Hero(...), Script(...) and Last(...) and hardly change. Inheriting from a shared base class would also work, but the test classes have nothing else in common, so a static import is lighter. BattleTests.LastDump becomes Last at its call sites. The Hero comment should say that the canned save has no lastSalaryTime, so the weekly clock starts when it loads. That is a real difference from a save written by the game, and it matters to anyone reasoning about salary timing.

For MapTests.Continue I'll parse Hero() in place of running a new game. The canned hero has FIRST_TIME_STATUS false, so no help appears on continue, and the At edits still apply on top of it. The tutorial test still really needs the story, so it keeps HomeTests.NewGame and HomeTests.StoryToMap and only switches to the shared Script. I still need to check that every map test's assumptions, such as the map, army and money, hold for the canned hero and did not depend on what a fresh new game writes.

I'll extend the hero bar test to tap toulan, dump, then tap shuxinglan and dump again. The test should check that the first dump, taken from the hero bar alone, does not contain "per level". The LEADERSHIP label and the value 77 are then read from the last dump, which is the statistics screen.